When an AI car gets stuck it should back out once and then go back to racing. Today a stuck car can pile up overlapping back-out routines, one per frame, while it stays stuck. The copies keep turning its waypoint tracker and steering off and resetting its stuck timer at odd times. One car type can also be left with a stopped car's drag and steering. This should hold for all four AI controller types, so stuck cars recover cleanly and predictably.

In every AI controller, Update starts a ReverseLeft, ReverseRight or ReverseCentre coroutine whenever stucktime passes its threshold, which is 0.75 or randomtime, with the level-time and finished guards. Nothing stops this while a reverse is already running. The car usually stays slow as it backs out, so stucktime keeps climbing and a new copy starts on each frame. The copies overlap. Their stucktime resets and their Navigate/tracker re-enables land at staggered times, so the timer never truly "starts afresh" when recovery ends. In Fone3shale the branch for !Navigate && !Reverseie can also fire partway through a reverse and leave drag at 0.6 and horizontalInput at -0.25. Reverseie is public and probably cleared before the coroutine finishes, so I won't reuse it as the guard.

I'll add a private reversing flag to each controller. It is set right after Reverseie in each reverse coroutine and cleared as its last step, after stucktime is reset, which is -1 in Fone3shale. Demolition and Fone3shale get !reversing in each stuck condition. Bangertest and Rebeltarmac get it on the outer finished check that guards the whole stuck block. Fone3shale's stopped-car branch also needs !reversing. The test runs all four car types, waits for Reverseie, then checks them at a later frame. At that point stucktime should be in a fresh window, Navigate and the tracker should be back on, cornerspeed should be 30, and drag should not be 0.6. Every car must have reversed at least once.